The logging manager has no way to find out which vehicle is currently active through its settings provider, so logged data cannot be tied to the vehicle in use. The settings provider should expose the active vehicle so logging can record or label data per vehicle.

LoggingManagerSettingsProvider already holds a Preferences instance and an IVehicleManagementService, and it exposes derived values such as IsLogfileDirectoryAvailable, which checks FieldLoggingFileSaveAsDirectory. The vehicle service is injected, but nothing in this part of the class passes the current vehicle on to consumers. The logging side probably needs vehicle details, for example for file naming or headers. I want the simplest accessor that follows the existing expression-bodied style: a read-only Vehicle property that forwards to vehicleManagementService.ActiveVehicle on each read. That way it always reflects the current selection and never a value cached at construction. Vehicle needs the VehicleManagement namespace import.

ILoggingManagerSettingsProvider probably needs the same member so the logging manager can use it, and any fakes or mocks of that interface will have to change too. I still need to check whether ActiveVehicle can be null when no vehicle is selected, and make sure callers handle that. A test should confirm that the property returns whatever the service reports as active, including after the active vehicle changes.